The permission checks across the app compare the same kind of "is this feature allowed" value against a different enum in almost every file. This view model checks `OptionalBool.True`, while other places use `SavePermission.Always`, `GenericElementAction.Enabled`, `EnabledReason.Enabled`, `LicChk.Purchased`, `OptionalPermissionStates.Enabled` or `PermissionLevel.Full`. The inconsistency is confusing and hard to maintain. It also lets a check silently compare against the wrong kind of value. I want every permission property read and compared through one consistent permission type, so the checks agree everywhere. Which actions each permission allows must stay the same.

In this view model, several gates read `AppModel.Permissions` and compare against `OptionalBool.True`. Saving on close and `canSaveProject` require `CanSave` to be true. Collecting elevation points requires `SupportsSensorLogging` to be true and the sensor logging mode to be `None`. Ripping and grader modes show a "Sorry" message box and return when their flag is anything other than true. The caution disclaimer appears only when `CanOutputControlStrings` is true and has not been shown this run. The trouble is not these conditions. It is that the same `Permissions` properties are compared against other enums elsewhere: `CanSave` against `SavePermission.Always` in the project model, `SupportsSensorLogging` the same way, and `CanOutputControlStrings` against `GenericElementAction.Enabled`. Nothing about one concept justifies that many types.

I'm switching every comparison to a single `Permission` type. The permission properties are being retyped in the same effort, so the other model files need the same treatment. That includes the levee, as-applied, report and collection checks, and the multifit drain check, which uses `Permission.Full` rather than `Enabled`. I could keep the old enums and add conversion helpers, but that keeps the confusion and only hides it. One type lets the compiler catch mismatches. Here the mapping is mechanical: `OptionalBool.True` becomes `Permission.Enabled`, and each `==` or `!=` keeps its direction. An unset or false value used to fail the "true" checks, and any non-`Enabled` value should fail them now. I'll still need to look at how `Permission`'s values map from whatever the permissions source produces.

Tests should pin down that each gate opens only for `Enabled`. `canSaveProject` is false otherwise. The ripping and grader paths return with their message when the flag is not `Enabled`. The disclaimer path depends on `CanOutputControlStrings` being `Enabled`. The sensor logging setter forces `None` without permission.